In this ribbon group, the buttons that depend on a task property behave backwards. Button 1021, press button 1029, press button 1025 and the other buttons built on the same property checks switch on only when their property is empty. When a task is actually present, they switch off. Users can use these commands only when there is nothing for them to act on. Each condition should hold when its property has a value, so that every control follows the presence of the task. Similar conditions in neighbouring ribbon groups have the same inverted test.

Part814 and the parts after it each build a condition in three steps. First, a PropertyExpression reads a property (_9942, _9977 and others) off _9825. Second, a ValueExpression is built from (null, null). Third, a BinaryOperatorExpression over _9825 compares the two with Operators.Equals. That condition goes into the third constructor slot of a RibbonButtonControl, so button 1021 gets _9937. The comment says press button 1029 in Part820 reuses the same _9937 instance. _9972 feeds press button 1025 in Part817, and _10051 completes a condition whose operands Part820 created. Each test is therefore true only when the property equals the null value, which means the task is absent.

That is the inversion. These commands act on the task behind the property, so their condition should be true when the task is there. The cause is only the operator. The property read and the null-valued right operand are the correct ingredients; they just need to be compared for inequality. I will switch each of these BinaryOperatorExpressions to Operators.NotEquals and leave the scope (_9825), the operands and the construction order as they are. I will also update the comments that call these "equality tests" so they say "not-equals" and note that the condition means the task is there. Otherwise the next reader will take the old meaning for intent.

The code suggests a few other ways to do this, and I don't want them. I could wrap each comparison in some kind of negation, but that adds nodes and an extra evaluation step for something the operator set already expresses. I could also drop the condition and pass null in the third slot, but then the controls would not track the task at all. Swapping the operands would change nothing, because equality is symmetric. NotEquals is the smallest change that keeps the expression tree the same shape.

A few edge cases need care. Because _9937 is a single shared instance, changing it in Part814 also changes press button 1029; that is what I want, since the comment says both controls follow one condition. For _10051, the comment warns that calling the method before Part820 would pass null operands. Changing the operator does not affect that ordering, and the call order must stay exactly as it is. I should also check how BinaryOperatorExpression evaluates NotEquals against a ValueExpression whose inner expression and type are both null. It needs to give "true" for a set property and "false" for a missing one, not throw or coerce oddly. That probably needs a look in the Stdlib evaluator.

Other initialisation parts follow the same property-versus-null pattern for their press buttons, and they probably share the same bug. In some groups the operator is Operators.Equal rather than Equals. In at least one group the operator is LogOr, which makes no sense for a null comparison. Those should move to NotEquals too, with their comments corrected, so the whole ribbon agrees on what these conditions mean. I will go through every group that builds such a condition on a ValueExpression(null…) operand. I will not limit myself to the parts in this file.

A test should build the ribbon against a context where the property behind _9942 is set and check that button 1021 and press button 1029 report their condition as true. It should then clear the property and check that both report false. That also confirms they still share one condition. The same should be checked for press button 1025 via _9972 and for the condition completed in _10051, run in the normal Part820-then-completion order. It is also worth adding a check that the ribbon setup never evaluates a condition with a null operand.